The window IDs in EnWndID are being renamed across the project to a new naming scheme. The tower-climbing logic still refers to the combat header and combat bottom windows by their old names, eWndID_Combat_Head and eWndID_Combat_Bottom. Once the old names are gone, this code no longer compiles. The tower flow has to keep showing and messaging the same combat windows under the new IDs, on both the next-floor path and the confirmation-dialog path. Players climbing the tower should see no change in behaviour. Nothing in that flow should be left pointing at an ID that no longer exists.

TowerLogic reaches the combat UI through UIManager in two places. The first is the automatic advance to the next floor. It shows eWndID_Combat_Head, sends it the title message with false, shows eWndID_Combat_Bottom, then sends the head eWndMsg_Combat_Change. After that it starts the camera cross-fade. The second is the MessageBox callback. It plays a sound first, and on YES it shows both windows, sends eWndMsg_Combat_Head_Run, begins the cross-fade, requests the next level, subscribes OnFadeOut, and finally sends eWndMsg_Combat_Change. Every one of these calls names its window through the old EnWndID members. The enum is moving to names like eCombatHead, eCombatBottom, eStory_Dialog and eChat_Main, so these references break.

The fix is a one-for-one swap. eWndID_Combat_Head becomes eCombatHead, and eWndID_Combat_Bottom becomes eCombatBottom. The message IDs here (eWndMsg_Combat_Head_Title, eWndMsg_Combat_Head_Run, eWndMsg_Combat_Change) keep their names. This matters because elsewhere in the rename some message IDs change too, such as the chat and goods messages, but these combat ones do not. I keep the call order, the arguments and the placement of the fade calls exactly as they are. The comment about OnFadeOut firing once per subscription stays true only if nothing moves around BeginCrossCamera. I could add aliases for the old names instead, but that would leave two names for each window and work against the point of the rename. TowerMgr sends the same combat-head messages, so it needs the same swap. I should also search the rest of the project for leftover old identifiers, since the old enum members will probably be removed.

The build itself is the main check: any missed old name fails to compile. Beyond that, a manual pass through the tower should confirm a few things. The head and bottom windows appear, the title flag toggles correctly, and the run and change messages reach the head window, on both the auto-advance path and the YES path of the dialog.